The stroke property that records when a stroke was drawn (seconds into the recording) is called "weight" everywhere, and inside both parsers the value is held in a local named `penWidth`, even though the real pen width is read separately into the drawing attributes. This makes the ink code easy to misread: the seek and playback logic looks like it uses a stroke's weight or width. The naming should say that the value is the stroke's time. Saved notes and the text and XML formats must keep loading and saving exactly as they do now.

Today `InkGroup.WeightGuid` keys a double on each stroke. Elsewhere, `OnStrokeCollected` fills it with `getCurrentTime()`, selection timing overwrites it with the selection start, and the hit-test paths read it back as the seek value, with -1.0 when it is missing. In this class, `ToString` writes it as field 4, and the comment beside that already calls it a time. `ParseTextGroups` reads field 4 into a local `penWidth` and then reads the actual width from field 6 into `drawingAttributes.Width`. The XML parser reads the "bounds" entry into the same kind of `penWidth` local, and the "penWidth" entry goes into the drawing attributes. So two different values share one name, and the stored value is really a timestamp.

The problem is naming only. The behaviour is consistent, but a reader who meets `penWidth` next to `drawingAttributes.Width`, or sees `WeightGuid` compared against playback position in the UI's simulated dump, will assume the wrong meaning. That invites a bug the next time someone edits the parsers.

I'll rename the static to `TimeGuid` and keep the GUID string exactly as it is. The GUID is what persists in stroke property data, so strokes already saved with it stay readable under the new name. Minting a fresh GUID would leave old notes without times, or would need migration code for no gain. I also won't keep `WeightGuid` as a second field pointing at the same GUID. It is a public, assignable static, so two fields could drift apart, and the old name would keep spreading. In both parsers the local becomes `strokeTime`, and the comments that say "weight" change to "time", including the note that the XML "bounds" value is stored as the stroke's time.

The serialized formats stay as they are. Field 4 is still the time, field 5 stays empty, and field 6 is still the width. The XML key is still "bounds" even though it holds a time, because renaming a file-format key would break existing files. The -1 sentinel for a missing time or id stays in both parsers and in `ToString`. While I'm in these lines I'll drop a few things that do nothing: the `(int)` cast on `strokeIndex`, which is already an int, the redundant parentheses around the `Parse` calls, and the full `System.Windows.Ink` qualification on the `StrokeCollection` return, since the type is already used unqualified in the `GroupStrokes` signature. None of this changes behaviour.

Every caller of `InkGroup.WeightGuid` has to move to the new name. That covers stroke collection, selection timing, both hit-test lookups and the simulated dump in the UI, where I'll also rename the local `yTop` to `strokeTime`, because it is compared against a playback position and is not a coordinate. Removing the old field means the compiler flags any reference I miss. It is still worth a quick search for the name in strings or comments.

A test should check that the round trip is unchanged. A stroke with a time of, say, 95 and a width set separately goes through `ToString` and back through `ParseTextGroups`, and comes out with the same time under `TimeGuid` and the same width. An XML stroke with "bounds" and "penWidth" entries should give the time and the width in the right places. A stroke missing the time should serialize as -1. Parsing ids should still raise `MaxStrokeId`. Finally, property data added under the literal GUID string should be found through `TimeGuid`, which confirms that existing notes keep their times.